The 64-bit multiplications in the percentage helper and in SafeMultiply cast both operands to long, which reads as noise and is probably flagged as a redundant cast. Tidy these expressions so they read cleanly while the arithmetic and clamping results stay exactly the same.

Right now the percentage helper computes ((long)percent*(long)numerator)/denominator, and SafeMultiply computes (long)a*(long)b. Each result is then compared against int.MaxValue and narrowed. In C#, a multiplication of an int by a long promotes the int to long before multiplying. So casting just one operand already gives a 64-bit product, and the second cast does nothing. I keep the cast on numerator in the first method and on b in the second, and drop the cast on the other operand. Only the multiplication's operands need to be wide, so the division by denominator and the clamp are not affected. Percent is probably an int. If it were already a long, the remaining cast would still keep the product 64-bit.

I am only removing redundant casts here and leave the clamping logic alone. The comments about the 64-bit product still hold. A test should confirm that overflowing products still come out right. SafeMultiply(int.MaxValue, 2) should still return int.MaxValue and not a wrapped value. A large percent times a large numerator in the percentage helper should also still return int.MaxValue. Ordinary small inputs should return the same results as before.